The text screen dump shows the sprite of the ending picture only. The sprite shown by the head-right item display does not appear in it, so scripted play and tests cannot see which item picture is on screen. The dump should report both pictures and tell them apart.

Right now the screen report finds the Endingtrue2Image with FindObjectOfType. When it is present, it appends "picture " plus the name of the sprite on its SpriteRenderer. HeadRightItemDisp also draws a sprite, but nothing reads it. A report that should describe the screen therefore misses the item picture. The existing line would also call sprite.name even when the renderer has no sprite, which would probably throw.

I don't want to copy the block for the second component. Instead I'll loop over both found components as Component and use the same logic for each. Each line gets the object's name in front, so two "picture" lines can't be mixed up. I'll guard both the component and the sprite, so an empty renderer is skipped rather than failing. The line format changes, so any existing test that expects the old "picture ..." text needs a look. A new test should put a sprite on the item display and check for the name-prefixed line. It should also check that an empty display adds nothing.